Removing every child node that matches the record's root name from a parent element sometimes leaves matching siblings behind. Only some of them get deleted. All matching children should be removed reliably. Otherwise stale records stay in the saved XML document.

Right now the removal method calls xmlParent.SelectNodes(m_sRootName) and then calls RemoveChild on each node while it enumerates the returned XmlNodeList directly. The comment claims this is fine because the list comes from SelectNodes. But that XmlNodeList may evaluate its nodes lazily while the loop runs. Once the current node is detached, the walk can no longer reach that node's next sibling, so the loop stops early and the remaining matches survive. The fix is to copy the nodes into an array up front and iterate the array, via Enumerable.Cast and ToArray. Removal then never affects the enumeration. A reverse index loop would also be possible, but it still relies on how the list behaves during mutation, so a snapshot is clearer. The null check stays as it is, and an empty list simply does nothing.

A second place removes siblings from list2 with the same loop pattern and needs the same snapshot treatment. I should probably search the project for other SelectNodes loops that remove nodes. A test should build a parent with several consecutive matching children, including the currently selected one, plus some non-matching ones. It should then confirm that every match is gone and the others are untouched.